The enemy controller script is hard to read and maintain. Many locals, fields and parameters have cryptic names such as hm, newBlX, exNew, a, isC and isG, so you cannot tell what they hold without tracing the code. The random colour pick for newly spawned enemies also uses a hard-coded upper bound instead of the size of the colour array. If colours are added or removed, that pick can go out of range or never reach some colours. Rename things so the code says what it means, and tie the colour pick to the actual set of colours. Enemy behaviour must not change otherwise.

This controller works but is hard to follow. The poison projectile lives in a private field called hm. The enemy spawned when a shield breaks is newBlX. Every dropped item or gem is exNew. The death ragdoll's force choice is a bare int a. Showblood and DeathRagdoll take boolean parameters named isC and isG. The doc comments already explain what these things are: crits, gun kills, force bands. The names should match the comments. I'm going with poisonBullet, newEnemy, newGem or newItem, offsetX for the horizontal jitter in SetWayPoison, forceBand, isCrit and isGun.

The one change that is more than naming is in Start. When an enemy is not an instance, idColor is drawn with UnityEngine.Random.Range(0, 4). That 4 is a copy of the length of the colour set. The integer overload excludes its upper bound, so Range(0, colorE.Length) yields every valid index and nothing past the end. That holds however many colours the array has. If colorE has exactly four entries today, behaviour is identical. I should still confirm its length in the inspector and in code before assuming that. If it currently differs from four, the old code was either indexing out of range or never picking some colours, and this corrects it. An empty colorE would still break, but it would have broken before as well, so that is out of scope here.

I am also collapsing two throwaway temporaries. In Start, the run animation choice stores Random.Range(0, 2) in a and tests it once. Inlining it into the if keeps exactly one random draw, so the RNG sequence stays the same. In Showblood, dmg2 only exists to be truncated back into dmg. Writing it as (int)(dmg * Random.Range(0.8f, 1f)) keeps the same float multiply and the same truncation toward zero, so the worked example in the comment still holds: 100 rolled to 90 becomes 135 on a crit. I am deliberately not inlining forceBand in DeathRagdoll. It feeds both the left and right branches, so pulling it into each branch would duplicate the draw. It is also drawn before the isGun check even when it goes unused, and I want to keep that ordering rather than quietly change how often the RNG is consumed.

What else might need touching? The renamed field was private and is neither public nor marked for serialization, so Unity holds no serialized data under the old name. Nothing outside this class should refer to it, though I'll grep for hm in case anything reaches it by reflection or an animation event string. ExplodeSlow is the OnComplete callback of the DOPath tween and uses the same field. Both uses must change together, otherwise the build fails. Parameter renames only matter if some caller passes isC or isG as named arguments. I'll search for that before settling on the new names.

The local in AfterShieldDie is used across several GetComponent calls, the flipX branches and the AllEnemy bookkeeping. Every occurrence has to move at once, or the build fails. The compiler will catch a missed one, which makes this rename low-risk.

For verification, the key property is that nothing observable changes beyond the colour bound. A test or manual check should confirm several things. Spawned enemies' idColor always falls in [0, colorE.Length). Shield replacements still inherit idWear and idColor and keep stage 66 endless stats. Crit damage numbers still follow the truncate-then-multiply-by-three-halves order. The poison bullet still explodes at its path end and is destroyed.